Calls to the remote SOAP service fail in two ways. The request is sent with the wrong client certificate, so authentication does not work. And when the service answers with HTTP 500, which it uses to carry SOAP faults, we get an exception instead of the fault body. We need the request to use the authentication certificate, and we need 500 responses to be read like normal replies so the fault details reach the caller.

Right now the request attaches CertificatoDiServizio to ClientCertificates. That is the service certificate. The client-side TLS handshake needs CertificatoDiAutenticazione, so I'm swapping it. Next, req.GetResponse() throws a WebException for any non-success status. SOAP services report faults as HTTP 500 with an XML body, so today that body is lost and the caller only sees a generic error.

I'll wrap GetResponse in a try/catch with an exception filter. It only handles a WebException whose Response is non-null and whose status is InternalServerError. In that case I take wex.Response as the response and let the existing using block and StreamReader parse it. Other statuses, and timeouts with no response, still propagate unchanged. That is better than swallowing every WebException. The response is still disposed through using (oHttpResponse). A test should check that a 500 with a SOAP fault body gets read and returned, and that a 404 or a timeout still throws.